The project wizard decides its pages by scanning the whole plugin assembly for concrete page view models that carry ProjectWizardVmAttribute. That is implicit and fragile. A type that fails to load is quietly skipped, and any new subclass that happens to carry the attribute quietly becomes a page. The wizard should show exactly four pages, Scope Boxes, Levels, Grids and Spaces, still ordered and titled by their attribute. A page set up wrongly should fail loudly at once, not vanish, so that what users see is predictable.

Today ProjectWizardVm.Create calls GetTypes on the assembly that holds ProjectWizardBaseVm. If a ReflectionTypeLoadException occurs, it falls back to whatever types did load. It then keeps the non-abstract subclasses, sorts them by the attribute's Order (int.MaxValue when the attribute is missing) and skips any type without the attribute. Each page it keeps is created with Activator, given the UIDoc and ExternalEventHelper, has InitData called, and is added to Datas with its attribute as ExtraInfo. The problem is that the page set is whatever reflection finds. Every type in the assembly gets loaded, load failures are hidden, and a page silently disappears or appears depending on whether it carries the attribute.

I'll name the four pages in a static array: ProjectWizardScopeBoxesVm, ProjectWizardLevelsVM, ProjectWizardGridsVM and ProjectWizardSpacesVm. I'll keep ordering by the attribute's Order, so titles, order and styles still live on the attribute and not in two places. I could keep the scan and just tighten its filters, but that keeps the broad load and the guessing. An explicit list makes adding a page a deliberate edit. The try/catch and the null-attribute skip go away. If a listed type lacks the attribute, the OrderBy lookup now throws instead of dropping the page. I want that, because it is a wiring mistake. Construction, dependency injection and InitData per page stay as they are.

The grids test currently builds the whole wizard and indexes into Datas[2]. I'll have it get the grids page directly, probably through a small helper, so the test focuses on listing, renaming and removing grids. A test should still pin down that the wizard's page names come out in the order "Scope Boxes", "Levels", "Grids", "Spaces".